In ui_side_right, the local flag behind the "new" badge on the collapsed side panel is named t1. That says nothing about what it checks, so the badge condition is hard to read. Give it a descriptive name with no change in behaviour, matching the naming cleanup across the other side and top UI scripts.

When the panel is off, the code sets icon_isOff_new active if any of several conditions holds: daily rewards, mail, legend place, ads, completed quest groups, record rewards, and a local t1. That t1 is true when the player is outside the base dimension and character.rank is at least 40. It combines the non-base-dimension check that ui_side_notice uses for button_parallel with the rank-40 check it uses for img_parallel_isDone. So I'm renaming it parallel_isDone, which keeps the link to that notice image obvious. I'm keeping it as a local rather than inlining it into the long OR chain. Inlining would make an already long expression harder to scan, even though ui_side_notice inlines its simpler single check.

This is a pure rename. The condition, the `>= 40` threshold and the order of the OR terms all stay as they are, so the badge should behave exactly as before. No other code refers to this local. A test only needs to confirm the badge still lights when the player is in a non-base dimension with rank 40 or above and nothing else is pending.